When the player's distance lands exactly on 1000, 1500 or 2000, the enemy count in CubeObjs1 is not updated for that tier, so spawning difficulty falls into a gap at the boundaries. Every distance should map to exactly one enemy count, with each threshold starting the higher tier.

Right now the tiers use strict comparisons on both sides: 1000 to 1500 and 1500 to 2000 are exclusive at both ends, and the top tier requires Distance greater than 2000. A distance of exactly 1000, 1500 or 2000 therefore matches none of these branches, and EnemyCount keeps whatever value it had before. I'd still need to check how the first tier's condition reads to see if it also leaves 1000 uncovered. If PlayerAnimations.Distance is an integer, or is rounded before it gets here, hitting those exact values is likely rather than rare.

The smallest fix is to make each lower bound inclusive with >= while keeping the upper bounds as strict <. That gives half-open ranges where each threshold belongs to the higher tier and no value falls in two ranges. Adding an else chain would also close the gaps, but the inclusive bounds keep the present structure and make the intent clear. A test should check that distances of exactly 1000, 1500 and 2000 give 2, 5 and 8, and that values just below each threshold still give the lower tier.